When this step runs for a local scantling in the non-TLPP case, the HSR design-load object is null. The step still writes the distributed-load flag and centre of gravity onto it, so it fails with a null reference. It should handle that case cleanly: skip the design-load updates, still convert the section position from millimetres to metres, and return success. This lets non-TLPP scantlings go through the calculation.

Right now the step writes the static pressure onto locHSRDesignLoads only when prLocalScantling.DeckLoad is set. It then always sets IsDistributedLoad = 1, xCg_DistributedLoad (XPositionInmm / 1000) and yCg_DistributedLoad (the LCP's Y) on the same object. The comment before those writes says the object is dereferenced without a check and so must be non-null. That assumption is wrong: in the non-TLPP case locHSRDesignLoads is null, so the step throws. Even when DeckLoad is present, the pressure assignment dereferences it too.

I'll add a null check on locHSRDesignLoads to the DeckLoad condition and wrap the flag and centre-of-gravity writes in their own null check. XPositionInm = XPositionInmm / 1000 stays outside both checks, because later code probably relies on the position in metres either way, and the method still returns true. The alternative is to create a design-load object or return early when it is null. An early return would skip setting XPositionInm. Creating an object would invent loads that don't belong to the non-TLPP path. The misleading comment goes, replaced by one that names the null case. Where locHSRDesignLoads gets assigned still needs a look, to confirm that null really means non-TLPP.

Tests should cover three cases. With a null design-load object, the method returns true and XPositionInm equals XPositionInmm / 1000, with or without DeckLoad. With a non-null object, the pressure (9.81 × rate × height / 1000), flag and centre of gravity are set as before.